The attachment-saving action builds its target folder by filling field placeholders from the email and then expanding environment variables. A field value taken from an incoming email can therefore steer attachments into a directory outside the folder the administrator configured. Saving should fail with a clear error whenever the resolved folder escapes the configured one.

At the moment the target directory is computed in one expression. `ReplacePlaceHoldersWithFieldValues` substitutes email field values into `save_email_attachments_to`, then `ExpandEnvironmentVariables` runs, and a trailing separator is trimmed. The existing comment says a field value containing %VAR% text is expanded too. Nothing checks the result, so field text such as relative segments or a variable reference can move the path anywhere, and the code then creates that directory. The fix I want is to keep the placeholder-replaced string in its own variable, then compare the configured template and that intermediate string against the fully resolved path before any directory is created.

`ActionCSV` apparently already has a helper, `IsInsideFixedFolder`, that checks this same case for the CSV action. I'd rather reuse it than write a second version of the rule. How it decides which part of the template is the fixed prefix still needs a look. I resolve the path with `Path.GetFullPath` and add a trailing separator, so the comparison covers the full directory and not a string prefix such as a sibling folder with a longer name. On failure I throw an exception that names the resolved directory.

Tests should check three things. A normal field value saves the attachment inside the folder. A field value containing "..", or a %VAR% that points elsewhere, throws and creates no directory. A template with no placeholders still works.